The feature receiver that sets the trust level to Full in web.config does not reliably write it. Activating the feature can leave web.config unchanged, and deactivating it can leave the owned trust setting behind. Any failure, including a null web application when the feature is scoped wrong, is silently swallowed. Activation and deactivation should actually reach web.config, and failures should surface so they are not missed.

Right now FeatureActivated adds an EnsureAttribute modification, owned by TwitterWebPart, for the level attribute on configuration/system.web/trust. It then calls SPWebService's ApplyWebConfigModifications before webapp.Update(). Apply runs against the persisted modification list, and the new entry has not been persisted yet, so it probably never reaches web.config. FeatureDeactivating has the same ordering. After removing the owned entries, it applies before updating, so the removal is not yet saved and the trust setting stays in web.config. On top of that, every catch is empty. A wrong feature scope gives a null webapp, and the resulting exception vanishes, so the activation looks successful while nothing has changed.

My fix is to call Update first and apply afterwards, in both receivers. Each empty catch gets a bare throw, so failures propagate and make activation or deactivation fail visibly. Rethrowing with throw keeps the stack, and I'd rather keep the try/catch structure than wrap the null webapp in a custom exception. The comments need to say update-then-apply and that the exception is rethrown. Tests should check the applied modifications, not only the stored list. After activation, the single applied entry should be ours. After deactivation, only another owner's modification should remain applied. The console harness needs the same treatment: persist and apply its seeded entry, and print the applied set.